When one physics type reference cannot be bound, or its container has no environment entity, processing stops entirely. Every remaining reference in the collection is silently skipped. Each unresolvable reference should be skipped on its own, and the others should still be processed.

Inside the loop over physics type references, the code calls TryBind<DynamicPhysicsTypeObject> and then uses DataSourceHelper.GetEntity to find the environment entity for the container. If either comes back null, it returns from the whole method. So one bad or unbound reference early in the collection stops all the later ones, and their EnvironmentId lookups never happen. That is almost certainly not intended, because the null checks only judge the current item. I'll replace both early returns with continue, so the loop moves on to the next reference.

Before doing that, I need to confirm that nothing after the loop depended on the early exit. With continue, the rest of the method always runs. It probably should, but it needs a look. A test should build a collection whose first reference fails to bind and whose second has no environment, with valid references after them. It should check that the valid ones are still processed and that no exception is raised.